This file no longer compiles against the current APIs. The named arguments it passes to the NY9UBOtpBuffer constructor and to StringUtils.TryParseInteger do not match those methods' parameter names. I want the build to pass again. The OTP buffer should still be built exactly as before, and the checksum words should still be written only when the checksum text parses.

Both branches build an NY9UBOtpBuffer with named arguments value: 1, offset: 0 and body: OtpManager.GetBody(Id, Revision). In C#, named arguments bind by parameter name, so if the constructor's names differ the call fails to compile. The constructor's parameters now appear to be padding, fill and targetOtp. I will pass the same three values under those names. That leaves behaviour unchanged only if padding, fill and targetOtp mean what value, offset and body meant, so I still need to check that against the constructor itself rather than assume it. I will fix the call sites instead of renaming the constructor's parameters, because other callers may already bind to the current names.

The checksum parse passes radix: 0x400 to StringUtils.TryParseInteger. The parameter name is probably not radix, so I will pass 0x400 as a plain third argument. Other callers pass 1024 the same way, and 1024 equals 0x400. The related casts and qualified Assembly calls elsewhere are separate compile fixes. A test should build the buffer for a known file and check the resulting words, including 0x47 after a checksum that parses and after one that does not.